The Cadastros code-behind pages have accumulated redundant code. Strings already of type string get `.ToString()` called on them. Objects are created with `new` only to be overwritten on the next line. Single-use locals just copy a control's text. This noise makes the handlers harder to read and review. The cleanup should leave every page behaving exactly as it does today.

In this page, `drpItem_SelectedIndexChanged` calls `ToString()` on `SelectedItem.Value`, which is already a string. In the grid's row command, `objItemDeptoDetail` is assigned a fresh `ItemDeptoDetail` that `Listar` replaces immediately. That branch also calls `ToString()` on the elements of the split `CommandArgument`, which are already strings. The product filter stores `drpProdutos.SelectedValue.ToString()` in a local used once. I can drop each of these without changing behaviour. The `"Selecione..."` placeholder check still compares the same string. `Convert.ToInt32` still receives the second part of the argument and throws the same way if it does not parse. `Listar` gets identical values.

The throwaway `new` is never observable, because the field is reassigned before any read. The same patterns show up in the sibling Cadastros pages, so I'm cleaning those in the same pass. There I'll declare the result variable at the point of use instead of pre-constructing it, inline single-use text locals, and drop `ToString()` on `AppSettings` values. I'll also remove the unused `gerenteId` parse in `FiltraProduto`. For `UserInfo.UserID` I need to confirm it is already a string before dropping its `ToString()`, or the `Listar` overload could change. I'm not adding null guards or other fixes, so this stays a pure refactor. A test should confirm that the same rows load for a selected product and a clicked row as before.